When saving a TolIdent record fails, whether by a non-zero result code or a DB4Exception, the caller's object can be left with a negated `dateTime` instead of the value it passed in. Callers that retry or log the record then see a corrupted timestamp. Separately, `GetNextAvailableTolIdentID` ignores database exceptions. It returns 0 with `Successful`, which looks the same as an empty table.

Failed writes should leave the caller's record's `dateTime` as it was. A lookup exception should be logged and reported as `Failed`, in line with the sibling location, mixer, load and ingredient code.

The write path near the top of this class builds `dt` from the record's timestamp. It then works with a negated `dateTime` on the record for the database call, probably as a marker of some kind. When the call returns a non-zero `r`, or throws a `DB4Exception`, the method logs and returns `RequestNotSuccessful` or `Failed`, and the caller's `tol` still holds the altered value. The later method around the `tolIdent` catch has the same gap: its exception handler logs and sets `rc` to `Failed`, but it never undoes the negation, which I assume only the success path reverses.

For the first method I will set `tol.dateTime = dt.Ticks` on both failure exits. That is what the parallel ingredient and load-scale-effect code does, and it states the intent plainly. For the second method there is no `dt` in hand, so I will multiply `tolIdent.dateTime` by -1 as the first step in the catch. That mirrors the location and mixer handlers. It only works if the value really was negated exactly once before the throw, so I still need to check that nothing between the negation and the call can throw first.

In `GetNextAvailableTolIdentID` the empty `catch` swallows every `DB4Exception`. I will log the exception with `Errors.Add` at `bException` and set `rc` to `Failed`. The out value stays 0 in that case, and the comment above it needs to say so. An empty table still yields 0 with `Successful`. Callers that only check the id and not `rc` probably need a look.

Tests should force a non-zero result and a `DB4Exception` on each write path and assert that `dateTime` equals its original positive value afterwards. They should also force an exception during the highest-id lookup and assert that the result is 0 with `Failed` and that one error is recorded.